UpdateState records a log entry's status and its derived ERP number in RALDALINOrderLog. For this sync the entries live in QCTABillLog, so the state and ERP number never reach the right record. The update should target QCTABillLog and its ERP pay-number field.

Today UpdateState builds an UPDATE against RALDALINOrderLog that sets [status] and ErpOrderId for the row whose Id equals @logId. The comment above it even says it writes to RALDALINOrderLog and not QCTABillLog. The logId handed in probably identifies a QCTABillLog row, so the update either hits an unrelated order-log row or matches nothing. Either way, the bill log never records its status or ERP number. The fix is to point the statement at QCTABillLog. In that table the ERP number probably belongs in ErpPayNO rather than ErpOrderId.

I'll keep the parameter name @ErpOrderId so the existing AddInParam calls bind unchanged. The erpNumber derivation from orderId and shopId also stays as it is, with a null shopId falling back to 0. The only edits are the SQL text and the comment. A test should call UpdateState with a known QCTABillLog Id and check that the row's status and ErpPayNO change, and that no RALDALINOrderLog row is touched.